Point3 still lives in the old Melvidor.Classic.Data namespace and converts to and from the legacy Point2D integer point type. The rest of the slicer now uses the shared LongGeometry.LongPair type and expects Point3 under Melvidor.Data, so the two sides no longer fit together. Point3 should sit in Melvidor.Data and convert to and from LongPair at the same 10^7 scale as before. Its bounds code should work with the current bounds type. Callers also need a way to get the counter-clockwise angle at a vertex between two neighbouring points in the XY plane.

Point3 currently has a constructor that takes a Point2D plus a scale and divides X and Y by that scale, with an optional Z. ToIntPoint multiplies X and Y by 10000000 into a new Point2D and drops Z. The two bounds helpers collect min and max over X, Y and Z, then call setMin and setMax on the MinMax object. The callers are moving to LongGeometry.LongPair and Melvidor.Data. The ListComparison helpers alias Pt to LongPair and read plain X and Y in place of members with unclear names. The contour builder and slice generator now pass List<List<LongPair>>. Point3 has to follow, or nothing compiles.

I am keeping the conversion semantics exactly as they are and changing only the type. The constructor still divides by the given scale, and ToIntPoint still scales by 10^7 and drops Z. ToIntPoint hands doubles straight to the LongPair constructor, so I still need to confirm that LongPair accepts doubles and rounds or truncates them the way Point2D did. The bounds type probably comes from Geometry.Bounds and exposes Min and Max as settable properties rather than setter methods, so both bounds helpers switch to assignment. The loops that compute the extremes stay unchanged.

The new static angle helper takes three points a, b and c. It subtracts the atan2 direction from b to a from the atan2 direction from b to c. Because each atan2 lies in (−π, π], the difference lies in (−2π, 2π), and adding 2π to negative values puts the result in [0, 2π). I chose a counter-clockwise, full-turn result over the unsigned Angle method, because callers probably need to tell convex vertices from reflex ones. Z is ignored on purpose. If a or c coincides with b, atan2(0, 0) gives 0 for that direction. That case returns a number, not an error, and callers should know about it.

Tests should pin down these cases:
- Round trip: ToIntPoint followed by the constructor with scale 10000000 gives back X and Y, with Z defaulting to 0.
- Bounds: the Min and Max values come out the same as before the switch to properties.
- Angles at the origin: with a = (1,0) and c = (0,1) the result is π/2, with a and c swapped it is 3π/2, and collinear opposite points give π.